The structure tree control creates a new styled Font every time a node is custom-drawn with a style that differs from its appearance font. None of these fonts is ever disposed. A tree that repaints often, for example on scrolling, hovering or selection changes, keeps leaking GDI font handles and can eventually run out of them. Node styling should look the same as it does now without this growth, and the fonts involved should be released when the control is disposed.

In the custom-draw handler, when e.Appearance.Font.Style differs from eventArgs.Style, the code assigns e.Appearance.Font = new Font(e.Appearance.Font, eventArgs.Style) on every paint of every such node. Nothing keeps a reference to that Font, so it is only freed when the finalizer runs, and GDI handles pile up in the meantime. Disposing the font right after the draw is not reliable, because the appearance may still hold it while the painting code uses it. So I keep a per-control cache keyed on font name, SizeInPoints and the target FontStyle. A lookup that hits returns the same Font. A miss creates the font once and stores it. The cache stays small because few distinct base fonts and styles occur in practice.

The cache needs disposing. In Dispose(bool), when disposing is true, I dispose every cached font and clear the dictionary, separately from the existing components check. Keying on name plus size, not on the Font instance, means equivalent base fonts share one entry. Unit and GdiCharSet are probably constant here, but that is worth a look. A test should paint the same styled node repeatedly and confirm that the identical Font instance is reused. It should also check that disposing the control disposes the cached fonts.